Taunt dialogs misbehave after the first exchange. When a message auto-advances, the next line's typing can't be skipped or stopped properly. When a new taunt opens after an earlier one ran out of lines, the Next button stays unclickable. Both dialogs should behave like the first.

The typing coroutine writes the message one character at a time and waits nextMsgDelay. It then either auto-advances, if lines remain, or sets nextBtn.interactable to false. Only after that branch does it clear _coroutineHandle. The auto-advance probably goes through Next() or otherwise starts a fresh typing coroutine and stores its handle. The old coroutine then nulls that new handle, so later calls that check or kill _coroutineHandle lose track of the running typewriter. Clearing the handle right after the wait, before the branch, means it only ever clears its own reference.

The opening method resets canClickNext and the text fields, but nothing turns nextBtn back on. So once an exchange ends, every later taunt shows a dead button. I'll re-enable it next to canClickNext there. A test should cover two things: after an auto-advance the handle refers to the new coroutine, and a second dialog opened after one was exhausted has an interactable Next button.